Across the BLL and DBUtility layers, many methods declare a DataTable, create it with new DataTable(), and then overwrite it on the next line with the result of a query or phone-interface call. That first table is built only to be thrown away. The code reads as though the empty table matters when it does not, and it adds noise in every report method. I want these declarations tidied so each variable is simply initialized with the value it actually holds. Behavior, columns and returned results should stay exactly as they are.

In this file, several report methods follow the same pattern. The code gets a BasePhoneInterface from PhoneInterfaceManger.getPhoneInterfaceVersion and allocates a new DataTable. It then assigns dt from a call such as GetSaleDetaillxReport, GetFZSaleDetaillxReport, GetFZFZGetBillCourse, or GetFZFZGetBillCourseDetail(...).Copy(). Nothing reads the freshly constructed table before it is replaced, so the allocation is dead weight. The code that follows probes dt.Columns.Contains and adds missing columns, and that only ever works on the returned table.

The fix is to fold the declaration and the assignment into one statement. Afterwards dt holds the same object it held before, so the column checks and row mapping behave identically. I'll keep the .Copy() where it already exists. Dropping it would change whether we mutate a table the interface layer might still hold, and that is a behavioral question outside this cleanup. I'm also not changing argument lists, including the odd spacing in GetFZSaleDetaillxReport(DbName,sortid,...), so that nothing but the redundant line moves.

One edge case deserves a thought. If a call returned null, the old code would also have ended up with null, because the empty table was overwritten either way. So the null behavior is unchanged, and the dt == null guards in the BTypeAPTotal methods elsewhere keep the same meaning. The Dtt.Clear() call on a brand-new table in the install form is likewise a no-op and can go with its declaration. The same form has a doubled ToString().ToString(); that collapses to one ToString() with an identical result because the first call already yields a string. Elsewhere, a few locals in the stock query builder are never used, such as StockStr in one branch, RedStr, ssss, Buffercomment, JHVchStr in the else branch, and PRight2Username. They can be dropped in the same sweep, though I should confirm in each case that the name isn't read later in that branch.

The same pattern shows up across other BLL.Interface classes, the DBUtility.PhoneInterface helpers, and the install form, so I'll apply the fix consistently wherever it appears. I'll search the project for "new DataTable();" followed by an immediate reassignment to find the remaining spots, rather than relying on memory.

There is no new logic to test. The useful check is a regression one: for a given set of inputs, each report method should still return the same list contents and the same added columns, such as SizeID, BTypeID_, and STFullName, as before. Existing report tests, or a quick comparison against a known database, should come out identical. A build with warnings enabled should also confirm that no unused locals remain in the touched methods.